The rich text editor form has several small faults. When a selection spans more than one font, the font, size, bold, italic and underline controls throw instead of applying. Typing a capital "I" is treated as a paste, while Shift+Insert, the usual paste shortcut, does not get the custom paste handling. A marker inserted from the dialog can land inside an existing marker when the caret sits within one. The "multi-line" choice must also match the line-mode name the content model uses. Each of these should behave as a user expects.

The form handles formatting, marker insertion and pasting in separate event handlers, and each has its own fault. I am taking them one at a time because none depends on another, though they all live in the same form.

Formatting is the most visible. In cbFonts_SelectedIndexChanged, cbFontSizes_SelectedIndexChanged and the bold, italic and underline click handlers, the code reads richTextBox1.SelectionFont.Style, or passes SelectionFont straight into the Font constructor. A RichTextBox reports a null SelectionFont when the selection covers more than one font, so these handlers throw on a mixed selection. My fix is null-conditional access: the style falls back to FontStyle.Regular, and the base font falls back to richTextBox1.Font. I considered skipping the action when SelectionFont is null. That would make the buttons silently do nothing, which is worse than applying a sensible default. With the fallback, bolding a mixed selection makes the whole selection the box's font plus bold. That flattens the mixed fonts, and I leave a comment on btnBold_Click to say so. The XOR toggle stays as it is, so a single-font selection keeps its other flags.

Paste is a plain mistake. richTextBox1_KeyDown tests e.Shift together with Keys.I, so every Shift+I goes into the RTF clipboard branch. Shift+Insert is the paste shortcut that was clearly meant, so the key becomes Keys.Insert. Ctrl+V stays unchanged.

For markers, insertPos is captured from richTextBox1.SelectionStart before frm.ShowDialog(), and that part is right. The problem is that nothing stops the caret from being inside an existing marker's text, and inserting there would split it. I want TextMarkManager to adjust the position against the current text before it is stored, through a helper named GetValidInsertionPosition. I still need to add or confirm that helper in TextMarkManager. It must return the position unchanged when the caret is outside any marker, and move it to a marker boundary otherwise. Computing the position before the dialog still matters, because the user's caret is the anchor.

The line-mode assignment uses Content.LineModes.Multiple. The enum member is probably called Multi, so this form needs to follow whatever Content.LineModes actually defines. I will check the definition and any other references, such as serialization or comparisons elsewhere, so nothing still uses the old name. Alongside this, the update check is reading an optional "UpdateUrl" appSetting and falling back to its built-in address. That is unrelated to this form.

Tests should pin down several cases. Bold, italic, underline, font and size changes on a selection spanning two fonts must not throw. Toggling bold on a Bold|Italic selection must leave Italic. Shift+I must type a letter, while Shift+Insert must go through the RTF paste path. For the insertion helper, I want cases with the caret before, inside, at the start of and at the end of a marker, plus an empty text and a position at the very end. The checkbox must map to Single when checked and to the multi value when unchecked.